The main form misbehaves when the program runs under Mono. The saved window position is not kept at startup, and the window jumps to the screen centre. Shutdown runs its sequence twice. Text updates sent from worker threads while the form is still loading can touch the textbox from the wrong thread. The form should behave under Mono as it does on Windows.

There are three Mono-specific problems. First, Shutdown ends with Application.Exit. That raises the form's Closing event, which calls Shutdown again, so logging and cleanup repeat. A Static flag in Shutdown that returns early on the second entry is the smallest guard. It keeps the logic in one place rather than spreading checks across the Closing handler. Second, when the saved size and position pass the isAcceptableSize checks, the code sets Size and DesktopLocation. Mono then applies CenterScreen after Load and moves the window anyway. Setting StartPosition to Manual at that point stops this, and the centring default still applies when the saved values are rejected.

Third, SetTBText checks textBox.InvokeRequired but then calls Me.Invoke. Under Mono the form's own InvokeRequired stays False until Load returns, so the call should go through the same control that was checked. A test should confirm that the window keeps its restored location, that "Shutting down..." is logged only once, and that cross-thread text updates made during Load still land on the UI thread.